The free-edition ad tests only check that certain log lines appear somewhere in the output. They never check the order of events, for example that the "Start" analytics event for a rewarded video or interstitial is logged before the "Completed", "Show Success" or lock step. A regression that logs these out of order, or drops the start event, would still pass. The tests should pin down the order of events in the printed output, so analytics funnels stay correct and the interstitial-then-lock flow is really checked.

Today the FreeEditionTests use Printed(...) to assert that an output line containing some text exists. One test checks "Advertisement.Show: video -> Finished" and "startLock()" together in a single Printed-based assertion. The AppLovin test checks "AppLovin: interstitial shown" and "event Watch Interstitial AppLovin / Show Success" the same way, right after ads.ShowAd(). None of these says anything about order, and nothing checks the "Start" events at all.

I plan to add a small helper to SceneTest that returns the index of the first output line containing some text, or -1 if there is none. It takes the same lock on Engine.Output as Printed and Count. With it, Assert.InRange(Line(start), 0, Line(end)) covers both needs. A lower bound of 0 fails when the start event is missing. The upper bound fails when the start comes after the end event, and also when the end event is missing, since its index is then -1. I prefer this to extra Printed checks because existence alone was the weakness. Comparing full output snapshots would be too brittle.

I'll apply this in three places. The rewarded video gets Start before Completed. The interstitial on Play gets "Watch Interstitial / Start Interstitial" before startLock(). The AppLovin path gets its Start Interstitial before Show Success. In the AppLovin case I'll add a short Run(0.1f) after ShowAd(), because the success event may not be logged within the same frame. The app code that emits these start events needs a look, and probably a change, so that they exist with exactly these names.